On the map, the region's level button currently shows only the bare number of the player's next level, for example "5". It should read "Level 5", as the localized label in the real game does. The tests that follow a won level onto the map should expect this wording.

This test plays a level and follows it back to the map. It currently expects the map's level button label to equal the bare next level number, (level + 1).ToString(). It makes the same assumption about the start dialog that the map opens by itself while TalesManager reports the Tales locked. Now the host gives the button's LevelLabel an I2 Localize component with the term "## Level {0} ##", and the button fills the level in for {0}. The label therefore reads "Level " followed by the number. The Localize component is left disabled so it cannot put the unfilled term back. So the expected strings here have to become "Level " + (level + 1).

The auto-opened dialog check, shownWithStart, probably captures the same label text, so it needs the same prefix; I should confirm what it reads from. The map tests change alongside this. They check the label only when RegularView/Level is present, because a region's last level shows the completed view instead. The host output string now quotes 'Level 5'. The tests should pin down the exact text, not a partial match, so that a stray unfilled term would fail them.